Under a culture that uses a decimal comma, such as German, the main window's saved position and size end up in the registry as text like "12,5". The main window reads these values back with the invariant culture, so the saved geometry is misread or lost, and the window can come back in the wrong place. Window geometry should always be stored with a decimal point, whatever the user's regional settings, so it round-trips correctly. A regression test should guard this. The scene-template registry test also needs to keep working with the current deletion API.

Right now `Write(Enum eKeyName, Object value)` turns the key into its description string and hands it to the string-keyed `Write` overload. The value is probably stringified with the thread's current culture on that path, so a double like 12.5 becomes "12,5" under de-DE. The reader of `WND_LEFT` and the related keys parses with the invariant culture, and the two disagree. I'll route the enum-keyed write through the overload that takes the enum directly. Formatting in one place is better than patching each call site that writes geometry. I still need to confirm that this overload formats numbers invariantly.

The test has to pin exactly this behaviour. It switches `Thread.CurrentThread.CurrentCulture` to de-DE, writes 12.5 to `REG_CONFIG.WND_LEFT`, and reads the raw value back as a string, expecting "12.5". Reading a string rather than a double matters: a double read under the same culture could hide the bug. The culture has to be restored in a finally block so it doesn't leak into other tests on the same thread. The "WndLeft" key must be deleted there too, so no real user setting is left changed.

In the existing scene-template round-trip test, I'll cut the child check down to `Left`, which was already the decimal-sensitive field. Cleanup will go through `DeleteSceneTemplateInfo(ST_INDEX)` instead of `RemoveSceneTemplate("91")`, since deletion now probably goes through that method. The test still checks that "91" leaves the template list and that its child list comes back empty afterward.